The dialog code has two call sites that each activate the talk panel just before showing a line. Any other route into showing a line can leave the panel hidden. Every displayed line should appear with its panel visible, wherever the display is triggered from.

At the moment, the method that starts a conversation sets first and second, resets m_Line to 0, activates talkPanel and then calls ShowLine. The advance path increments m_Line and, while m_Line < lines.Length, activates talkPanel again, calls ShowLine and fires the "talk" trigger on whichever animator is speaking. ShowLine itself only enables the panel's first child and writes lines[m_Line] into its Text. So the panel's visibility depends on each caller remembering to turn it on. That duplication is fragile, and any new caller that skips it shows text inside a hidden panel.

I'll move talkPanel.SetActive(true) into ShowLine and drop it from both callers. This keeps the invariant in one place and avoids adding yet another caller-side activation. Order within each caller doesn't change, since activation still happens before the text is set. A check should confirm that both the start and the advance paths leave talkPanel active with the right line showing.